The free-text page test in DruckdatenEigeneSeitenTest checks for dark pixels with a hand-written pixel-range loop. Its doc comment gives the expected text area as 20 to 100 mm wide. The check should be expressed in millimetres, like the plan-print tests, and cover the text area at 20–120 mm wide and 38–50 mm high.

DCPlanDruckTest already has a helper, dunkelImBereich, that takes a bitmap and a rectangle in millimetres. It converts the rectangle to pixels at 150 dpi and looks for a dark pixel inside it. It is Private Shared, so only that class can use it. Meanwhile, the free-text test in DruckdatenEigeneSeitenTest does its own pixel check: it scans x from 118 over 590 pixels and y from 224 over 71 pixels for brightness below 0.5. The millimetre range that stands for is hard to read, and the doc comment says 100 mm as the right edge. I want one shared way to write these checks.

Copying the helper into the second class would give two copies to keep in step. So I change its access to Friend, which lets the test assembly call DCPlanDruckTest.dunkelImBereich. The free-text test then asserts a dark pixel within 20–120 mm horizontally and 38–50 mm vertically. I also correct its comment to say 120 mm. The test still needs to pin down the original bug: text must appear in that area and not leave the page blank under Mono.